The older back-office pages guard their operations with a PrivilegeCheck attribute on the calling method, naming either a Privilege or a Resource and ResourceOperation. Roles today can only answer whether a user holds a Privilege. It cannot check the caller's attribute, and it cannot check a resource and operation pair granted to a user's roles. So those pages have no working way to refuse a user who lacks the right. We need that check: system administrators pass, and anyone else needs the granted resource:operation pair. Otherwise the current user gets AccessDeniedException.

Roles already has HasPrivilege(User, Privilege) and a shortcut that applies it to HiContext.Current.User. The older code does not name its right at the call site. It marks the method with PrivilegeCheckAttribute, and the method then calls a parameterless check. The same attribute is to decide which resource and operation an operation log entry is filed under. So I need one routine that walks the call stack and returns the nearest attribute. I'll make it internal so the logging side in EventLogs can reuse it.

The walk starts one frame up. It skips frames whose declaring type is Roles or EventLogs, because those are the helpers, not the callers. The first method that carries the attribute wins. If no frame has the attribute it returns null, and CheckPrivilege then allows the call. That matches the old rule that unmarked methods need no right. A non-zero Resource means a resource check against ResourceId and OperationId. Otherwise it is a check on Privilege. I could pass the attribute values in explicitly instead of walking the stack. But that means editing every older caller, and the attribute is already where the right is declared. The catch is inlining. If the JIT inlines a marked method, its frame vanishes, so such methods probably need to stay out of inlining. That still needs a look.

The resource check itself mirrors the privilege one. A null or anonymous user is refused and an administrator is allowed. Anyone else has their "resourceId:operationId" strings loaded from CoreServiceDataProvider.GetPrivilegesForUser. These are cached in HttpContext.Items under PrivilegesKeyPrefix plus "Resource-" plus the username. The extra segment keeps this list apart from the privilege cache. Without an HttpContext the list is loaded each time. The IDs are formatted with the invariant culture so they match the stored strings. User also gets a HasPrivilege(int, int) that delegates here.

Tests should cover several cases. An administrator passes without any data lookup. An anonymous user is refused. A user whose roles grant "3:2" passes for (3, 2) and fails for (3, 1). A second call in the same request does not hit the provider again. CheckPrivilege throws AccessDeniedException for a marked caller that lacks the right, and does nothing for an unmarked caller.